The yard console can only be driven through a reader and a writer, so a test has to build these just to run a few commands and read back what was printed. There is also no way to start the game on the older voice path. Add a way to run a block of command lines and get their output back, and a `-legacy-voice` start flag that picks the legacy voice backend, so both voice paths can be run and tested.

Today the console runs each line through Execute(line, output), which returns false once the run has ended, and Run feeds it from a TextReader. Tests such as the voice and dog fixtures probably want to pass a chunk of commands and get a string back. I'll add a string overload that splits on '\n', trims a trailing '\r' so CRLF input works, and treats null as empty. It writes into a StringWriter and stops at the first line that ends the run, so it matches what Run does instead of going past "quit".

For the voice path, the start already reads its own flags with Array.IndexOf on args. I'll check for -legacy-voice there and set CourtyardScene.VoiceBackend to Legacy before YardConsole.Boot. VoiceBackend is a static, so it stays set for the rest of the run. The fixture resets it after Boot. A test should show that the legacy backend really uses the legacy message names, and that CRLF input runs cleanly.